Code that works with textures through the adapter abstractions cannot reach the Texture2D adapter's members. The header, extra data, PSF file info, mip presence check and image clearing should be usable through the texture adapter interface. The external data operations should be usable through the external data resolver interface: reading, clearing and writing separate, PSF and TFC data, and resolving the TFC and its name. Today these exist only as plain public members on the concrete class, so callers are tied to that class. The adapter should satisfy both contracts with its existing behaviour unchanged, and the project should build cleanly.

Texture2DAdapter already has the members that the two contracts describe. Header and ExtraData return the stored _header and _extraData. PSFFileInfo builds a FileInfo by changing the package file's extension to UConstants.PSFExtension. GetHasMipmap looks at the first used mip, and ClearImageData passes the call to _mipmapCollection. On the external data side, GetExternalData reads from PSF storage when the profile's summary has a PSF table, from another package when there is no cache name, and from the TFC otherwise. ClearExternalData clears only TFC-stored data. GetTFC returns Nothing when TextureFileCacheName is empty and otherwise asks the resolver. GetTFCName, GetLocalSeparateData, WriteLocalSeparateData and WritePSFData complete the set. None of these members is tied to an interface member, so a caller holding only ITexture2DAdapter or IExternalDataResolver cannot reach them.

In VB a public member with the right signature does not satisfy an interface member. Each one needs an explicit Implements clause. The fix I want leaves every body as it is and adds Implements ITexture2DAdapter.X or Implements IExternalDataResolver.X to each of these members. The class header probably needs both interfaces in its Implements list as well, so I still need to check that part of the file. I am not writing wrapper members or explicit-only private implementations. The public names and signatures already match, and callers using the concrete type should keep working with no change.

Read is a separate case. The class has a short Read that calls the full Read with MipLoadMode.None, AccessMode.ReadOnly and False for throwing mip errors. That short form is probably an override of a base Read. VB then requires any sibling overload with the same name to be marked Overloads, so the five-argument Read gets that modifier. This changes nothing at runtime.

Other pieces change with this. The bulk data storage class no longer marks IsDataLoaded, IgnoreElementCount, UsesTFC, DiskData and ElementSize as implementing IBulkDataStorage. IBulkDataStorage therefore probably becomes a smaller contract. The adapter's methods take IBulkDataStorage parameters and use data.Offset, which is still needed. I should check that nothing here relies on the members dropped from that interface. The Imports UPK.Utils.Exceptions line appears to be unused in this file now, so I will drop it and the build will confirm that. The two interfaces need member signatures that match exactly, including the Byte() return types and the throwErrors and throwError Boolean parameters, or the Implements clauses will not compile.

There are a few edge cases to keep as they are. GetTFCName must still return a name built from the property when the TFC cannot be resolved, because GetTFC is called with throwError set to False. GetTFC through the interface must still return Nothing for an empty cache name. ClearExternalData must not touch package or PSF storage. WriteLocalSeparateData writes in place with no offset shifting, so the new bytes must match the stored disk size exactly.

For tests, I would make a Texture2DAdapter but use it only as ITexture2DAdapter. I would check that Header, ExtraData and PSFFileInfo match the concrete properties and that the PSF path has the PSF extension. I would also check that GetHasMipmap gives the same result either way. Through IExternalDataResolver, one test should confirm that GetTFC returns Nothing without a cache name. Another should confirm that GetTFCName still returns a name when the cache file is missing. A round trip of WriteLocalSeparateData followed by GetLocalSeparateData should return the same bytes.